Listing connected devices in the connection manager depends on the configuration dialog class, because the parser that reads the connection configuration XML lives there. This ties a non-UI code path to dialog code. It also means the parser can only be reached through the dialog's public surface. Parsing should belong to the connection manager, and the dialog should reuse it with the same results. The manager's result codes and log message types also need to match the renamed plugin and manager result enumerations, so that the project builds again and reports outcomes consistently.

Today `GetConnectedDeviceList` calls `ConfigureConMgrDlg.DeserializeConfigurationFromXML` to turn the configuration string into `IPluginConfiguration` objects. The method is public static on the dialog class and uses that class's `PLUGIN_CONFIG` and `CONFIG_ELEMENT_ATTRIB_NAME` constants. So the manager reaches into UI code to do work that has nothing to do with showing a dialog. Any non-dialog path that needs the configuration pays for that dependency.

I will move the parser and its helper, `CreatePluginConfigObject`, into the connection manager with the same behaviour. Both constants move with them. I am making the method internal static, not public. The dialog is in the same namespace and probably the same assembly, so it can call `ConnectionManager.DeserializeConfigurationFromXML`, and the parser no longer has to be part of the public API. I considered a separate helper class, but the manager is the only real owner. One more type would not make the dependency any simpler.

The contract has to stay exactly as it is. A null or blank string logs a message and returns false. Otherwise the method sets `XmlResolver` to null before `LoadXml`, which keeps loading limited to the given string. It then selects every `PluginConfig` node and adds only the objects whose `DeserializeConfiguration` returns true. The output list is never null. Some edge cases need care when I move the code. A `PluginConfig` element with no `name` attribute throws inside `CreatePluginConfigObject`. The outer catch handles it, so the whole configuration is dropped and the method returns false, not just that one node. An unknown name is logged and skipped, so the other nodes are still processed. The method returns true when the XML loads, even if it recognised no nodes. I want the moved helper to recognise the MSM simulation, WHS and Kymera friendly names, and I will document these behaviours in the comments so they are not taken for oversights.

The result enumerations have been renamed, so every comparison and construction in this file has to follow. `CP_RESULT.CPR_SUCCESS` becomes `TC_SUCCESS`. For the manager's result types, `CMR_FAILURE`, `CMR_PARTIAL_SUCCESS` and `CMR_SUCCESS` become `ERROR`, `WARNING` and `INFO`. For the codes, `CMR_NO_CONNECTED_DEVICE` becomes `CM_NO_CONNECTION`, `CMR_SUCCESS` becomes `CM_SUCCESS`, `CMR_SUCCESS_SINGLE_DEVICE` becomes `CM_CONNECT_TO_DEVICE`, `CMR_SUCCESS_DIALOG_CANCELLED` becomes `CM_NO_DEVICE_SELECTED`, and `CMR_DEVICE_CONNECTION_FAILED` becomes `CM_GENERAL_FAILURE`. The log types `QACTDebug` and `QACTError` become `Information` and `Error`. The logic must not shift in the process. The single-device shortcut still fires when the code is success or the type is the partial-failure type. Configuration mode still shows its info message when the type is the error type.

Outside this file, the dialog loses its copy of the parser and the two constants, and its view model setup calls the manager's version. I still need to search for other callers of the old public dialog method, because they will stop compiling now that the method is internal.

Tests should cover several cases. A null, empty or whitespace string gives false and an empty list. Malformed XML gives false. A configuration with one known node and one unknown name gives true and one object. A node without `name` gives false for the whole string. Valid XML with no `PluginConfig` nodes gives true and an empty list. On the manager side, the tests should pin the mapping: zero devices gives the error type with `CM_NO_CONNECTION`. Devices found while some plugin failed gives the warning type with the same code. A clean run gives `INFO` with `CM_SUCCESS`. Tests may need access to internals to reach the parser directly.